The patcher already handles replay toggles and cursor colours, but two further game settings still need a hex editor. The first is the referee's strictness, which only ever takes one of a small set of known byte presets: Default, Tolerant A, Tolerant B, Strict A and Strict B. The second is the name of the options file the game uses, which people want to change so different installs don't share settings. The form should show both, let the user change them, and write them back on Save. It must not corrupt executables it does not recognise.

Today the form reads the executable and sets up each control through a Show helper. Each helper records a Patch: a control, the byte places it owns, and a function giving the bytes to write. Save then writes those patches. ShowToggle and ShowColor follow this pattern, and the loading routine ends with the colour labels and default_BTN. Nothing covers the referee bytes or the options-file name string.

For the referee, I'll build its places with Spread over PatchOffsets.RefereeOffset and RefereeDistance and read them with Read. I then match them against a fixed table of the five presets, kept in the same order as the combo box items. Storing the whole preset is better than adding a checkbox per byte, because only known combinations make sense. If the bytes match no preset, FindIndex gives -1 and I disable the combo. Save probably skips disabled controls; I need to check that, because the Bytes lambda would index with -1.

For the options file, I read the NUL-terminated ASCII string at OptionsFileOffset. I set MaxLength to its current length so the user can never write past the original slot. On save I pad a shorter name with NULs to that same length over Run(offset, length). If the offset is negative, the text is empty and the box is disabled.

The designer needs referee_CB as a drop-down list with the five names, plus optionsFile_TB and two labels. Save moves down and the client area grows.

The tests should pin down several things. When the patterns are missing, both controls are disabled and the file saves unchanged. When one referee byte is altered, the combo is disabled and that byte survives the save. Default is read, Strict A is written at every distance and read back after reopening. A shorter name is saved NUL-padded and reads back without the padding.